The open clash list is not rebuilt when the open clash group's issue changes its clash data. The check that decides this tests a field flag from the issue-change set that no longer describes clash data. The list should refresh on clash changes and keep the current clash selected.

In GUIMarkersList, when an issue change arrives for the open clash group, the code tests issueChange2.fields against Markers2.IssueField.ARRAY_1. When that flag is set, it calls SelectMarkerInternal with force refresh and the current selectedClashId. That call already raises OnStateChanged, so flag2 is set to skip FireListChanged. Markers2's code is moving onto the vim.Marker API, with GetTags and GetAllLoaded now taking out parameters and new adapters being added. The change's fields are probably now vim.Marker.Field values, so ARRAY_1 under the old enum no longer names the clash field. The check should test vim.Marker.Field.Clash against vim.Marker.Field.NONE.

I keep the surrounding logic as it is. Both sides must stay in the same flag enum. Other places that still compare against Markers2.IssueField probably need the same look. A test should send a change with only the Clash field set and check for one rebuild, the clash kept, and no extra FireListChanged. It should also send a change without Clash and check that the list is not rebuilt.